The update-related view models hook the update service's VersionUpdated event with handlers named in the designer-generated style (_updateService_VersionUpdated, parameter obj). That clashes with our naming conventions. They should read like ordinary methods, with no change in behaviour.

In this view model the constructor subscribes _updateService_VersionUpdated to VersionUpdated. The handler then raises property-changed notifications for UpdateVersion and CurrentVersion, so the bindings re-read version details after each version change. The name echoes the field with an underscore, and the parameter obj says nothing. Another view model uses the exact same pattern, so I'll rename both the same way. That way a search finds one convention. I'm going with the SourceOnEvent form, UpdateServiceOnVersionUpdated. I'm not switching to lambdas, because a named method keeps the subscription easy to find and detach later.

The handler is private and only referenced in the subscription line, so the rename is local. Nothing else should need updating, though I'll grep to confirm. The parameter becomes version. It's still unused, since the handler only fires notifications. While I'm in the update service, I'll also give clearer names to the locals there, tempVersion and statusCode. There's no behaviour to pin down beyond the existing behaviour: raising VersionUpdated should still produce the same property-changed notifications.